The extend-to-line command works, but its local names get in the way of reading it. In the hit classification and in the per-round counters, the flags and counts have cryptic names: "soft" and "past" for the endpoint-touch and interior-crossing cases, and "abrd" for lines that cannot be extended. The comments have to explain each one. I want the names to say what they mean so the classification and the summary message read directly. Behaviour, result kinds and message text must stay exactly as they are. This is part of a wider naming cleanup across the commands.

Right now the classifier walks the parameter hits in `prs` and splits them three ways. A hit within `edge` of 0 or 1 sets `soft`, meaning an endpoint already sits on the boundary. A hit strictly between 0 and 1 sets `past`, meaning the line already crosses the boundary. Any other hit is an extension candidate, and only the nearest one, measured in length beyond the nearer endpoint, is kept in `best`/`bp`. After the loop, `soft` gives Kind 3 and `past` gives Kind 2. If `best` is still `double.MaxValue` the result keeps Kind 1. Otherwise the new endpoint is taken from `ln.PointAt(bp)`. The logic is fine. The trouble is that "soft" and "past" say nothing about touching or crossing, so a reader needs the trailing comments to decode them.

I'm renaming them to `touching` and `crossing`, which matches the wording the comments already use ("endpoint touches, interior crossings" and "a line already touching or crossing"). I thought about replacing the two booleans with a single enum or an early return inside the loop. That would change the control flow, though. The current ordering, where a touch outranks a crossing even when the crossing is found first, depends on scanning every hit before deciding. Two clearly named flags keep that ordering obvious, and nothing else has to move.

In the command loop, `abrd` counts both results that fall to the default case and replaces that fail in case 0. The existing comment already says a failed replace is counted along with the misses. Its message is "根往哪头都碰不到边界", with the hint to switch the infinite-boundary option added only when `s_infinite` is false. I'm calling the counter `unreached` to match that message. I'll note that the counter also picks up failed replaces, so the new name describes the common case and not every case. Whether failed replaces should get their own count is a separate question, and this rename doesn't settle it either way. `ok`, `atEnd`, `parallel` and `miss` already read well and stay as they are. Cases 2 and 3 still both go to `atEnd`.

Edge cases don't shift, because only identifiers change. The `edge` tolerance test still runs before the strict interior test, so a hit at exactly 0 or 1 counts as touching and not crossing. The Kind values 0 through 4 that the switch reads are untouched. The Chinese comments on the classification lines stay attached to the same statements. No other code should be reading these locals, since they are method-scoped. The same kind of cleanup is going into the bend-flange, part-info and jigsaw commands, and those renames are independent of this one.

A test should hold the behaviour fixed. Hits near 0 or 1 within `edge` should give Kind 3, and that should still win when an interior hit is also present. A lone interior hit should give Kind 2. No hits should leave Kind 1. With hits at 1.3 and −0.2 on a length-10 line, the −0.2 hit should be chosen and `AtEnd` should be false. The summary message should keep the same text and counts, including the toggle hint appearing only when the boundary is treated as finite.